Every time a grouped collection designer syncs, it throws away its existing group designers and builds new ones for every group, recursively. Any state held by those designers is lost and the work is wasted. A group that still exists should keep its designer across syncs.

Right now Get_SynchedDesigner_ForGroup ignores its `existing` list. It always calls Generate_Group_Designer with GroupingDataLookup[group] and then SyncFromDataSource. So each sync replaces every group designer, and the replacements rebuild their subgroups the same way, down the whole tree. I want to look in `existing` for a designer whose Grouping matches the group, compared with Groups_Are_Equal rather than reference equality. If one matches, I reuse it. If none does, I generate a new one as before.

In both cases SyncFromDataSource still runs, so a reused designer refreshes its own contents and its subgroups recursively. I use Single for the lookup because two existing designers matching the same group would be a bug, and I'd rather it throw than quietly pick one. That assumes the caller never passes duplicates, which I should check. A test should sync twice with the same groups and assert the group designer instances are the same objects. A second test should add a new group and assert a fresh designer appears for it alongside the reused ones.